When the hint filter is shown again while an earlier auto-hide timer is still running, the older timer still fires and hides the filter early. Every fresh show with a timer should keep the filter up for the full hintFilterShowTime, so players don't see it vanish abruptly.

Right now the show method calls StopCoroutine(DisableHintFilter(...)) and then StartCoroutine(DisableHintFilter(...)). Each of those calls builds a new enumerator. So the stop call targets an enumerator that was never started, and the timer that is already running keeps going. If the filter is re-shown partway through, that earlier timer runs out first and hides it before the new full period ends. The existing comment already admits this.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field. Before starting a new timer, I stop the stored one if it isn't null, then replace it. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour. I also prefer it to stopping by method-name string, which would need the string-based StartCoroutine overload. Stopping a handle whose coroutine has already finished should be harmless.

Calls with setDisableTimer false leave any pending timer alone. That matches the current behaviour.

A test should show the filter with a timer, re-show it partway through, and check that it is still active after the first timer would have expired. It should then check that the filter hides once the second timer's full duration has passed.